When the 必要金物を表示 (show required joints) option is on, pillars show nothing extra. After a check, each visible pillar should show the joint it needs, as its 告示1460号 symbol near the pillar. Users can then read joint requirements straight off the plan.

Right now the pillar's DrawMarker override is empty. So even when a check has computed a RequiredJoint from the N値, nothing reaches the drawing. I'll fill in DrawMarker so it exits early in three cases: DocumentManager.ShowRequiredJoint is off, the pillar has no RequiredJoint because no check has run, or the pillar is hidden by IsVisible. Otherwise it takes the pillar's Rect at the current scale and offsets. It writes the joint's Name1460 in parentheses just past the rectangle's right edge, one font height above its top. The text is in a small 8pt font with the accent colour, and the font and brush are disposed.

A test should run a check on one pillar and confirm RequiredJoint is set. It should then render the document twice, once with the show flag off and once on. The version with the flag on should have more non-white pixels. The test must reset the static flag afterwards.